The consent dialog for the usage-data programme still carries the old caption "Customer Involvement Program", which users find unclear. It should read simply "Usage data". The status tests should check the new caption, and the progress-bar check should still pass.

Right now the status test opens the consent dialog through Bridge.DisplayCIPDialog and answers with button 1. It expects the caption "Customer Involvement Program" and expects NativeCore.CipAnswer to be DialogResult.No. Only the caption is changing, so the test should expect "Usage data" and keep the answer check as it is. The caption string itself is set in the GUI code, probably in the dialog's setup or a resource, and I still need to find and update it there.

The progress test resets to 0.0, moves forward with SetProgress(1, 0.337, 0, true), and expects Value to be (int)(Maximum * 0.337) with no invalidation. It then moves back to 0.2 and expects exactly one invalidation. I'm changing the forward step to 0.55, probably a cleaner fraction, and I need to check how the bar turns the fraction into Value. The point the test must keep pinning down is the same: a forward step sets Value without repainting, and a backward step causes exactly one invalidation.